When an event's end time falls in January and the server time is still in December, the remaining-time label in the group screen computes a negative span. That makes the countdown wrong around New Year. It should show the real time left across the year boundary.

In GroupManager, both eventEndDatetime and ServerTime are parsed with the format "MM-dd HH:mm". Neither string carries a year, so ParseExact puts both in the same year. An event ending on, say, January 3rd, seen from December 30th, therefore looks like it ended almost a year ago, and `remaining` goes negative. Sending the year from the server would be cleaner, but the format string here only accepts month, day, hour and minute. The smallest fix is on the client: when presentTime is in December and endTime is in January, move endTime forward one year.

This covers only the December-to-January case. Events that span longer than that wrap are not covered, but they probably do not occur. The same parsing exists in ChallengeInfo, which computes its countdown from ttlEndDatetime and ServerTime, so it needs the same guard. A test should fix the server time at 12-31 23:00 with an end of 01-01 01:00 and expect two hours. It should also confirm that an ordinary same-month case is unchanged.